Switching between menus with the cinematic camera leaves the wrong panels visible. If the same viewpoint is picked again, its own panel disappears two seconds later. If two viewpoints are picked within two seconds, the first panel left behind never hides and the middle one is hidden twice. Each panel that is left should hide about two seconds later, and the panel now on screen should never hide. Viewpoints with no menu button should also stop adding empty objects to the scene.

Right now SetKey saves movementKey into a single oldKey field and schedules DisableCanvas for two seconds later. DisableCanvas then hides the grandparent of menuObjects[oldKey]. This field is shared by every pending Invoke. A second SetKey within the two seconds overwrites it, so both delayed calls hide the same panel and the first panel left stays visible. Picking the key already shown sets oldKey to that key, so the panel the player is looking at gets hidden.

I want each SetKey to remember its own key, so I'll use a Queue<int>. SetKey enqueues movementKey before overwriting it. Each DisableCanvas dequeues one entry. The delays are all the same two seconds, so the calls run in the order they were made, and FIFO order lines each call up with its own key. I considered cancelling earlier Invokes instead. That would leave earlier panels visible, so I'm keeping one call per key. Before hiding, DisableCanvas checks that the dequeued key differs from the current movementKey. Reselecting the shown key then keeps its panel, and so does going A to B and back to A within two seconds.

Separately, KeyFrameToButton returns new GameObject() for any key other than 0 to 3, which leaves a stray empty object each time. It should return null. Its callers probably need a look to confirm they accept a null selection.

A test should check three things. Reselecting key 2 keeps the options panel active after more than two seconds. Going 2, 1, 0 within two seconds leaves only the main panel active. The options and players panels both end up hidden.